The scene hub still declares fluid kinds (diesel, oil, urine) and ammo kinds (bb, bullet, shell) that are outside the scope we want to ship. They keep unsupported content selectable wherever those enums are listed or stored. Only water and gasoline should remain as fluids, and no ammo kinds at all. The hub's long doc comments should also be made shorter.

Right now `mainscript` defines `fluidenum` as water, gasoline, diesel, oil and urine, and `ammoType` as bb, bullet and shell. Anything that enumerates these types, such as inspector dropdowns or lists built from the values, offers the extra kinds. I am cutting `fluidenum` to water and gasoline and leaving `ammoType` empty. I am keeping the type itself rather than deleting it, so signatures and fields typed as `ammoType` still compile. Water and gasoline stay first and in the same order, so they keep the underlying values 0 and 1. Serialized data and saves that hold those two should therefore read back the same. Stored values of 2 and up, or any stored ammo value, will no longer match a named member. Anything that switches on, parses or displays these values probably needs checking for how it handles an unnamed value.

Every reference to the removed members elsewhere has to go, or it will not compile. That does not include prefabs or assets serialized with those values. While I am in the file, I am shortening the class summary and the `MirrorsUpdate` summary, with no behaviour change there. A test should check that a saved water or gasoline amount still loads as the same fluid. It should also check that the project builds with the reduced enums.